A package manifest records only a raw `Content` string for the package's content category. It has no way to hold what that category is called in each language. It also cannot say where the package should appear in a package dictionary's tree of view nodes for a given culture. Without this, dictionary views cannot place or label packages per language. The manifest needs to carry both, and they must survive writing the manifest out and reading it back.

Today `PackageManifest` keeps a list of modules, the `Content` string, properties and installation info. Nothing in it holds localized text for the content category, and nothing holds a per-culture path of view nodes. The manifest reader and writer need these to round-trip `ContentText` and `DisplayNodes` elements, and dictionary views need them to group packages. I'll add a `ContentText` property of type `PackageText`. It stays null until `SetContentText` is first called; that call creates it seeded with `Content` as the default text and then sets the culture's text. Lazy creation lets the writer skip the element when nothing was set, instead of always emitting one. One catch: if `Content` changes after the first localized text is set, the default inside `ContentText` keeps the old value. Display nodes go in a private dictionary keyed by `culture.Name` and exposed read-only. Setting a culture again replaces its path, and the array is stored without a copy.

A test should check that a fresh manifest has a null `ContentText` and empty `DisplayNodes`. It should also check that setting a second text for the same culture overwrites the first, and that a manifest with both kinds of data comes back equal after a writer-then-reader round trip. An invariant-culture entry would key on an empty name. Whether the reader copes with that through `CultureInfo.GetCultureInfo("")` still needs a look.